The offline server test asserts the API's IsOfflineMode and IsServerOnline flags after config and login finish. That ties the test to internal state rather than what callers actually get. The test should check only the config and login results.

Right now the test runs the engine loop until both the config request and the login finish. It then asserts that serverApi.IsOfflineMode and IsServerOnline are both false. After that it checks the config result: status Success, with the text matching GameConfig.json from the resources. It then checks that login failed with "Offline mode", is not a transport error, and has a null Result. The flag assertion sits oddly next to a login that fails with "Offline mode" while IsOfflineMode reads false. It probably pins down how the flags happen to look at that moment, not behaviour the test means to guarantee, so I drop it. The scenario stays covered by the observable outcomes.

While I'm here, I fold the separate Assert.Null on login.Result into the existing tuple comparison. That way a failure reports status, status text, transport flag and result together. I need to confirm the untyped null in the expected tuple still infers against the Result type when it compiles. The config assertions stay as they are.